The fruit-slicing minigame script is hard to read because several names are misleading. One field misspells "initial", a list named as if it held spawn positions actually holds sequence-child indexes, and a list named "already spawned" actually holds the partner fruit types used as distractors. Anyone changing the wave logic has to work out what each one really means. Clean this up so the names say what the values are. Gameplay must stay exactly the same: lives reset, bomb selection, fruit variants and distractor choice should all behave as they do now.

The script keeps a few values whose names don't match what they hold. The field lifeHudIntialHeartsCount is set from lifeHud._currentLifes during setup and written back to lifeHud._currentLifes when a round resets. It is the starting heart count, and the name is just a typo of "Initial". Inside the wave spawning, alreadyUsedSpawnIndexes is filled with fruitSequenceIndex values. The do/while loop rerolls UnityEngine.Random.Range over fruitSequenceControl.children.Length until it finds an index not in the list, so the list tracks which child variants of the sequence are taken. It has nothing to do with spawn positions, which come from rndFruitSpawnPosition. The most misleading one is alreadySpawnedFruitIndex. It never records anything that was spawned. It is filled from goodFruitType with the fixed partner group (0/1, 2/3, 4/5/6), and later the else branch picks a random entry from it to choose the distractor prefab.

The cause is plain naming drift. Nothing in the behaviour is wrong. The fix is to rename: lifeHudInitialHeartsCount, alreadyUsedSequenceIndexes, and otherFruitIndexes. The last one echoes the existing comment about isolating "the other" fruit type. In the bomb loop, the local bombIndex exists only to be added to bombIndexes on the next line, so I'll pass rndBombIndex.getRandom() straight to Add. That is still one call per iteration, in the same order, so the sequence drawn from the randomizer doesn't change.

I considered going further and replacing the chain of goodFruitType branches with a lookup table, or pulling the distinct-variant loop into a helper. Both would change structure and call order in ways that are harder to check by reading, and the goal here is clarity with zero behavioural change. I'd rather leave the branch chain as it is, now clearly named, and keep the existing comments about the seven-prefab assumption and the children-count limit. Those are still accurate. The same sweep fixes a similar transform-name typo in a camera controller and a misleading scale variable name in an element controller, so this fits a consistent tidy-up.

The main risk with renames is references I don't catch. The two lists are locals inside the spawn method, so the compiler will flag any use I miss. lifeHudInitialHeartsCount is a field with no access modifier, so it is private. Unless something reaches it by reflection or by a string name, which is worth a quick search, the rename has no effect outside this class. It is probably not serialized either, so no inspector data should be lost. I also need to check that the new names don't shadow anything else in the class.

Every occurrence has to move together: the field declaration, its assignment in setup, and its use in the round reset. For the lists, that means the declaration, the Contains check in the loop condition, the Add after the loop, each Add in the partner-group branches, and the Count and indexer in the distractor branch. Missing one of the local ones would not compile, so the build itself is a decent check.

A test should confirm that behaviour is unchanged. After a round reset, lifeHud._currentLifes should equal the value captured at setup. bombIndexes should get exactly bombsPerRound entries per round. Good fruits within one wave should use distinct sequence children. Every distractor prefab index should belong to the partner group of goodFruitType, for example only 5 or 6 when the good type is 4. If seeded randomness is available, comparing a few waves before and after with the same seed would show the draw order is preserved, including after the bomb-loop inlining.